The configuration screen asks for a terminal number next to the server address, port and IIS app name. It should no longer ask for it. Users fill in a number that this screen should not have them set. Bad input there is silently saved as "0". The field should come off the screen. The rest of the screen should keep working exactly as it does: IP, port, app name, screen density, panel height and the two checkboxes still load from the saved configuration. Saving still writes config.xml and restarts the login.

Right now ActConfig binds a txtTerminal EditText in OnCreate and fills it from cfg.nTerminal. On save it writes cfg.nTerminal back, but only if the text passes IsNumber(); otherwise it stores "0". That number is no longer something I want users to edit on this screen. The summary comment at the top of the class also lists "terminal" among the things configured here, so it has to go too.

I am taking the terminal input out of the activity completely rather than just hiding it. That means dropping it from the EditText field declarations, the FindViewById lookup, the assignment that loads it, and the line that saves it. I am not touching cfg.nTerminal itself. Other code probably still reads it, and whatever is already stored in config.xml should stay as it is. The activity simply stops writing to it.

The resource side has to match. The txtTerminal id is leaving the generated Resource class, so the view has to come out of the layout that ActConfig inflates. Otherwise FindViewById<EditText>(Resource.Id.txtTerminal) will no longer compile. I still need to check whether any other activity or layout refers to txtTerminal, because dropping the id breaks any such reference at build time.

One edge case matters. If the save path loads an existing cfg and modifies it, nTerminal keeps whatever value config.xml already holds. If it builds a fresh config object instead, nTerminal falls back to its default, which could reset a terminal that was configured earlier. I need to look at how cfg is obtained before saving. A test should open the screen and confirm there is no terminal field. It should then save with valid values and check that config.xml keeps the earlier nTerminal while the IP, port, app name, density, panel height and checkbox values are written as before. Finally it should confirm that the login starts again.